The test fixture that runs the program assumes it listens on 127.0.0.1. When the program's appsettings.json sets a different WebHost:Ip, the tests call the wrong address and fail. The tests should reach whatever address the shipped configuration actually uses.

Today ProgramFixture hard-codes HttpsUrl and HttpUrl as constants on 127.0.0.1, with ports 9543 and 9500. The program itself runs with Program.Main's configuration from the test output folder, and it probably binds to WebHost:Ip from the appsettings.json there. If that value is anything other than loopback, the fixture and the program disagree about the host. Rather than keep a second copy of the address in the test code, I read WebHost:Ip from the appsettings.json in ProgramFolder with JObject and build both URLs from it. The ports stay fixed as before. This means the URLs can no longer be const and become static readonly fields.

Callers that used them in const contexts, such as attribute arguments or switch labels, would break, so I need to check usages elsewhere. The initializer depends on ProgramFolder, which also needs a look: if it is a static field declared later, it may still be null when Ip is initialized. A missing file or a missing WebHost key would throw in the type initializer, so the failure would show up clearly. The header comment should describe the configurable address. A test should confirm that requests to HttpUrl and HttpsUrl reach the running program.